Employee setup cannot mark an employee as a delivery driver or an order booker. Dispatch draws its driver list from employees, and distribution draws its order-booker list the same way, but the setup screen never sets or shows either role. Staff who should appear in those pickers cannot be added there. Setup should let both roles be set, saved, edited and listed.

Today EmployeeService ignores both roles. GetEmployeesAsync builds each EmployeeDto without IsDeliveryDriver or IsOrderBooker. The create path copies fields such as WarehouseId, UserId and IsActive onto the new Employee, and the update path assigns the same fields, but neither touches the two role flags. The entity probably already carries both flags, since the delivery and distribution services read them. The result is that an employee saved through setup never shows up as a driver or booker, and any flag set some other way is not visible on the form. The fix is to project both flags into EmployeeDto and copy them from the incoming dto on create and on update, in the same style as IsActive.

On the DTO side I add both flags to EmployeeDto and CreateEmployeeDto as trailing parameters that default to false, so existing callers still compile and simply create non-drivers and non-bookers. The flags are independent and one employee may hold both. EmployeeSetupViewModel needs matching observable properties. It should clear them to false on a blank form, load them when an employee is selected, and pass them when saving. A test should create a driver and confirm GetDriversAsync returns that employee. It should then update the same employee to booker only, and check that GetEmployeesAsync reflects the change, that the driver list is empty, and that GetOrderBookersAsync returns the employee.